The client's connection to the archive service fails when the app runs under Mono, because the named-pipe channel it uses today isn't available there. The client should reach the service over a transport Mono supports so status updates and event subscriptions keep working on every platform.

Today ServiceStatus checks that the Windows service is running. It then builds a DuplexChannelFactory of IServerOperations over a NetNamedPipeBinding, passing a WCFClientOperations callback object, and calls SubscribeForEvents. Named pipes are the part that doesn't carry over to Mono, so I'm switching the factory to a NetTcpBinding with SecurityMode.None on a local TCP endpoint. The rest of the flow stays as it is: the Running check, the callback object, the subscription and the StatusUpdated handler.

The host side has to expose the same binding, security mode, port and path, or the channel will fail at subscribe time. That needs checking wherever the service opens its endpoint. The shared contracts now live in the LorreZo.SmartEye namespace. I'm aliasing the import to the old name here and in the other consumer. Whether unqualified names like IServerOperations still resolve through that alias needs a look when building. A test should confirm that a subscribed client receives status callbacks over TCP.